The proxy code in the LorsaLin cmdlets namespace repeats the same class-level web service attributes on declarations in many files. This probably breaks the build with duplicate-attribute errors. The proxy should compile cleanly and still bind to NSConfigBinding in the urn:NSConfig namespace.

Each of these files declares a type in Obrotro.WorkflowStudio.Cmdlets.LorsaLin. Each declaration carries the same four attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute(Name="NSConfigBinding", Namespace="urn:NSConfig"). These are followed by a run of SoapIncludeAttribute entries. The declarations are probably parts of one partial proxy class split across files. If so, the compiler merges their attributes. Three of the four attributes are single-use, so they show up many times and the build fails. SoapIncludeAttribute allows multiple uses, so the repeated includes can stay where they are.

In this file I drop the four attributes and keep the SoapInclude list and the usings. The other split files get the same edit. I still need to check that exactly one declaration keeps the four attributes, since the binding name and namespace matter for the SOAP calls. A test should confirm the project builds. It should also use reflection to check that the proxy type carries WebServiceBindingAttribute once, with Name NSConfigBinding and Namespace urn:NSConfig, and still lists the SoapInclude types.